Three members of the application object that serve the ZTC-based decision-making workflow still throw NotImplementedException ("issue #10"). They are the lookup of the table a ZTC root attribute such as CONFIDENTIALITYTABLE or ORGANIZATIONALUNITTABLE is mapped on, the translation of an organisational unit code into its name, and the stamping of a confidentiality on a document's file. Any workflow step that reaches them crashes. Each should return a sensible result. An unknown attribute gives an empty key. An unknown unit code comes back unchanged. A file that already carries a confidentiality keeps it unless an update is explicitly requested.

Today GetMappingKeyForZTCRootAttributes, GetOrganizationalUnitNameFromCode and CreateorUpdateFileConfidentiality each just throw NotImplementedException tagged "issue #10". The neighbouring method that checks whether a value is mapped in the ZTC data set already works by delegating to ZtcCommon.MappedInZtcDataSet. Other members under the same issue are being filled in alongside this, such as GetChapters, GetZTCChaptersMemoKey, GetBlobItems and MayCheckInOutItem, and the decision-making tests will drive these paths. So these three have to stop throwing.

For the mapping key I treat the ZTC root attribute as naming a table. A table is a CONTAINER item whose parent is DornenoItemTable.C_TABLE_PARENT, which sits below the table menu. I want to match either on ITEM_KEY or on the human name in TEXT1, because configurations probably use either. When both match different rows, the key match should win. I get that by ordering on ITEM_KEY equal to the attribute, descending, and taking the first string with SqlFirstString. Deleted items are skipped. A null or empty attribute name returns empty without touching the database. I rely on SqlFirstString returning an empty string when nothing matches, because the callers test Length. That is worth confirming in the data connection.

The organisational unit name builds on that lookup. I resolve the table for ORGANIZATIONALUNITTABLE. Then I read SUBJECT1 of the value row (ITEMTYPE_KEY is C_VALUE_TYPE, same parent, not deleted) whose TEXT1 equals the code. I pass the ItemITParentKeyNumeric index hint, as GetChapters does. If the code is empty, the table is not configured, or no row matches, I return the code itself. A code is still more useful in a document than a blank, so that is a better fallback than an empty string.

CreateorUpdateFileConfidentiality writes the confidentiality into the blob's TITLE. The text comes from SUBJECT1 of the given confidentiality-table row when there is one. Otherwise it falls back to the document's own TITLE, and if there is no document it is empty. A null blob or a blob without a data row is simply ignored. I only write and Commit when there is a non-empty value and either bUpdateExisting is set or the blob's TITLE is still blank. That way an explicit confidentiality on a file is not silently overwritten, and no needless commits happen. I use DornenoGlobal.ConvertNullAndTrim so DBNull and whitespace count as empty.

I also replace the inheritdoc comments with real summaries that spell out these rules, since the behaviour goes beyond what the interface states. I considered pushing the table lookup into ZtcCommon next to MappedInZtcDataSet. But it is a single query against ITEM and is only used here, so keeping it on this class is simpler.

Tests should pin several things. A table found by key beats one found by name. An unknown or empty attribute yields an empty string. A unit code maps to its SUBJECT1, and an unmapped code comes back as given. For confidentiality, the row text is preferred over the document title. An existing file TITLE survives without bUpdateExisting and is replaced with it. A null blob does nothing.